The macOS HID joystick class no longer matches its base class or the types it consumes. Its base declares properties for the driver kind, input source, button, axis and hat counts, vibration motor count and vibration support, which the custom HID joystick already overrides. This class instead defines one-off methods with odd names (AxisCount2, HasForceFeedback and so on). It also uses old member names on HID elements, force-feedback capabilities, the vibration device and queued values. It should build against the current API and report its counts through the same properties as other joysticks.

Right now HidJoystick exposes its capabilities through plain methods: SourceType(), InputSource2(), AxisCount2(), ButtonCount2(), HatCount2(), FfMotorCount() and HasForceFeedback(). The sibling CustomHidJoystick, built on the same HidJoystickBase, overrides CurrentReport, InputSource, SupportsVibration and VibrationMotorCount as properties. Inside this class, SetVibration already starts with `if(!SupportsVibration) return;`, reading a property the class never defines itself. So the base contract is property-based, and these methods either override nothing or override a surface that is gone. I make each one the matching property override instead of adding forwarding properties next to the old methods. That would leave two names for every value and keep stale entry points around.

While turning them into properties I also have to decide which body goes with which name. The old AxisCount2 returns `Elements.Count`, and its comment calls that list the axis count even though it also holds buttons. ButtonCount2 sums `ElementCount` over the first `CollectionCount` multi-axis controllers. I am giving `Elements.Count` to ButtonCount and the per-controller `ElementCount` sum to AxisCount, and rewriting the summary to say the buttons are the flat elements list. That swaps what callers reading "axis count" and "button count" get compared with the old method names. Anything in the project that called AxisCount2 or ButtonCount2 directly probably needs a look so it now reads the intended property. HatCount keeps its body, the sum of `FilteredElementCount` over the same controllers.

The rest of the work is catching up with renamed members on types this class uses. HID element usage is read from `element.Usage.Usage` instead of `UsageId`, in both the top-level device scan and the recursive element walk. The force-feedback capability check reads `ffCaps.numFfAxes`. The queued-value loop takes `value.ElementRefId` in place of `ElementCookie`. HidDeviceBase now exposes the motor count as a `motorCount` property backed by `descriptor.numFfAxes` instead of a special-named getter method. So VibrationMotorCount reads `forceFeedbackDevice.motorCount`, which assumes the vibration controller type carries that member through HidDeviceBase; that inheritance is worth confirming. I also need to check that the element, capability and queue-value types really carry these new names. The rename on this side only compiles if they do.

The behaviour of the guards stays as it is. VibrationMotorCount still returns 0 when `forceFeedbackDevice` is null. SupportsVibration still returns false both for a null device and for one that does not implement IDeviceFeedback, because the `is` test covers both. Rumble is still only set up for devices conforming to "Xbox360ControllerClass" or "Wireless360Controller", and a zero FF axis count still logs the warning and leaves vibration off. CurrentReport keeps returning FeedbackDriverKind.Hid, and InputSource keeps returning `(Rewired.InputSource)3`, now as getters.

One subtlety in the loops: AxisCount and HatCount iterate up to `CollectionCount` while indexing `multiAxisControllers[i]`. I am not touching that bound, but the new property bodies must keep exactly the same loop and any null handling inside them so the counts do not drift. The same goes for anything else in the loop body that I am only re-wrapping.

For tests I want to pin down several things. ButtonCount equals the flat `Elements.Count`, and AxisCount equals the summed `ElementCount` of the multi-axis controllers, so the name-to-value mapping cannot silently flip back. HatCount equals the summed `FilteredElementCount`. With no force-feedback device, VibrationMotorCount is 0 and SupportsVibration is false. With a vibration controller present, VibrationMotorCount matches the device's `numFfAxes`. CurrentReport reports the HID driver kind. A quick check that usage pages and usages are still recognised during element enumeration, and that queued values still map to the right elements, would confirm the member renames did not change which fields are read.